When parallax is off, a DynamicQuad backdrop sits in the wrong place. It is anchored at the camera's bottom-left viewport corner with no offset for its enlarged size, so it is not centred and can leave gaps. Off-parallax placement should centre the quad the same way the parallax path does.

In the parallax branch the quad goes to the camera's bottom-left viewport point at farClipPlane plus zOffset. The parallax shift is subtracted, and then the quad is moved by half of scalar*adjAmnt in both x and y. That last term centres the oversized quad on the view. The non-parallax branch uses the same viewport point but leaves out the centring term. A quad scaled by adjAmnt therefore hangs off one side, shifted by half its extra size. The parallax path is centred, so the two branches disagree.

I'll add the same centring term to the non-parallax position and leave the parallax shift out of that branch. I could factor the term out, but doing it in place keeps the change small. A test should check that a quad with parallax off lands at the viewport corner minus half of scalar*adjAmnt on each axis, and that the parallax case does not change.